The reaction-state values on `PlayerController.bhz` have meaningless names (`ve`, `dem`, `den`). That makes the serve, countdown and lane-change logic hard to read or review. The values should carry descriptive names that say what state the player is in, with every use across the player, game and camera code updated to match. Runtime behaviour must not change.

Right now this file compares `bhz` against `CarClass.den` in the quick-retry guard, which returns early if the last attempt is within `waitTime * 1000`. It checks `CarClass.dem` before it restarts `Behavior` from the countdown path. The lane-change branch resets `dem` to `ve`. The state enum is declared in the order None, Locked, Active, Braking, Planned. Going by that order and by the call sites, `ve` is None, `dem` is Locked (the value the game sets on `first` at serve setup), and `den` is Active (the value set on `server` when the serve starts).

I'm renaming the values instead of adding parallel aliases. With aliases, both spellings would stay in use and the readability problem would remain. This is a pure rename with identical ordinals. The `(int)` casts and comparisons elsewhere therefore behave exactly as before, and the change lands together with the same rename in the other partial class files, the game state code and the camera blend. To check it, I'll make sure the build has no remaining `ve`/`dem`/`den` references to this enum, and that a replayed rally, serve and lane change produce the same frames as before.